The task-pane link labels in the item viewer (change thumbnail, permissions, project settings, template creator, upload manager, administration) don't have the spacing around their icons that other icon links in the application use. They look cramped and out of line. They should match the shared icon padding.

In the constructor of FrameTaskPaneItemViewer, I hook up FormParent.Instance.OnUploadManagerChangeState, but I never set padding on the six task-pane link labels. So they keep whatever padding the designer gave them. FormParent already exposes a PaddingIcons value, which is probably meant for exactly this kind of icon-bearing link. Using it keeps these labels consistent with the rest of the UI, and any future change to the spacing happens in one place. Hard-coding a Padding here or editing each label in the designer would copy a magic value that could drift.

I'll assign FormParent.PaddingIcons to linkLabelChangeThumbnail, linkLabelPermissions, linkLabelProjectSettings, linkLabelTemplateCreator, linkLabelUploadManager and linkLabelAdministration. I'll do it in the constructor after the event hookup, so the assignment runs after InitializeComponent and is not overwritten. Padding is a value type, so sharing the static value is harmless. A check should confirm that each of the six labels' Padding equals FormParent.PaddingIcons after construction.